The trace-switch holder class in the Quantitative namespace is named `ts`. That name is cryptic. It breaks the usual C# PascalCase naming for types, and readers hit it at every trace call without knowing what it is. The class should have a clear, descriptive name, and every place that checks trace levels should use it. Logging behaviour must stay exactly the same.

The internal static-holder class `ts` wraps a `TraceSwitch` named "QuantUtils" and exposes level checks such as TraceVerbose, TraceWarning and TraceError. In this configuration-settings class, SetString (both overloads) guards its verbose Trace.WriteLine on `ts.TraceVerbose`, and WriteTraceErrorMessage passes `ts.TraceError` to Trace.WriteLineIf with CatError. I am renaming the class to `TraceSwitches`, a name that says what it holds. I could add an alias or keep a forwarding `ts` type, but that would leave two names for one thing. The class is internal, so no external callers depend on it, and a straight rename is cleaner.

This is a mechanical rename and nothing else should change. The private constructor gets the new name, the switch name "QuantUtils" stays as it is, and every `ts.` reference in the assembly has to be updated. That covers this file, the sample-data readers that log instrument and chromatography failures, the XML element parser, and the enum-parsing helpers that log with CatWarning. Any reference I miss breaks compilation, so the build itself is the main check. A light test could still confirm that setting the QuantUtils switch level in config still turns the same messages on and off, because the switch display name is unchanged.